The labor support-type control in the PL controls no longer builds against the current core UI and PL business/data libraries. Those libraries have renamed several enum members, moved the calc-box format enum, and changed how the data module hands back context handles and filters. The control needs to compile again with the same behaviour as before. That means the LCM column relabelling, the three labor-efficiency percentage edits, duplicate-code recovery when adding or renaming a support type, and opening support types and items must all keep working. The sibling PL controls are being updated to match.

The control reaches into the PL data module and several shared enums in many places. `CheckLCM` compares `LcmUsed` against `LCMType.NoBreakOut` to decide whether to retitle the LCM columns with the labor-efficiency caption. The three percentage calc boxes `_withSCPEdit`, `_noSCPEdit` and `_newCPEdit` take their format from `Core.UI.Extended.CalcBoxFormat.Percent`. The save path switches on `LaborEfficienciesType.SC`, `NoSC` and `NewC` to choose which edit supplies `percent`. Duplicate handling tests `ContextResult.ErrorNumber.DuplicateException`. Every open, add and duplicate call on `_plDataMod` passes its handle or new code by `ref`. None of these names match the libraries any more, so the cause is API drift rather than a logic fault in this control.

For each reference I take the corresponding member from the updated API rather than rewriting the logic around it. The LCM check moves to `LCMType.MinimumsOnly`. A sibling control makes the same move from `LCMType.WINNERS`, so the old values are probably folded into one member now, and I keep the comparison as an equality. The labor-efficiency cases become `RSRWithFactor`, `RSRWithBreakout` and `NewConstruction`, in the same order, each still feeding its own edit. Other modes still leave `percent` at 0. The three percentage boxes use `Core.MP.Model.CalcBoxFormat.Rate`, matching what the other controls use for their percentage fields. `NumDecPlaces` and `NumDigits` stay at 3. The duplicate checks compare against `ErrorNumber.Duplicate`, and the casts to `DuplicateException` for `AlternativeCode` and `OldCode` stay as they are.

For the data module I switch `OpenSptLab`, `AddSptLab`, `OpenItm`, `DuplicateLabSpt` and `OpenSptItmAct` to `out` arguments. The other choice would be local temporaries copied back into `_ctxt._primary`, `_ctxt._temp` and `_ctxt._secondary`. That adds noise for nothing, since `out` on a field is legal and states what these calls now mean: the callee always produces the handle. `OpenSptItmAct` now takes the `ItmAct_Filter` by `out` as well. The existing `default(...)` initialiser becomes redundant but harmless, and `FillCmpSptItemTable` still receives whatever the call produced.

A few edge cases need care. After a failed open, the context fields now hold whatever the callee assigned instead of their earlier value. `TmpCtxt()` and the close paths probably cope because they already run after error results, but that needs a look. The add retry loop still runs at most 10 times while `_lastRes` is non-null. It only changes the code when the error is `Duplicate`, so another persistent error still uses up the remaining attempts unchanged. That is existing behaviour and outside this change. In the rename path, a second collision still takes the alternative code as is.

The sibling controls need the same treatment. The component labor control, the mod-component dialog and the category control each have their own `ref`-to-`out` conversions, format moves such as `Numeric` and `FormatInteger` to `Number`, and renamed availability flags and division types. Otherwise the assembly still won't build. I also need to check that no other callers in the project still use the old member names.

Tests should pin down the following. With a minimums-only PL, `CheckLCM` retitles the columns, and it leaves them alone otherwise. Each labor-efficiency mode saves the value from its matching edit, and other modes save 0. Adding a support type whose code collides retries with the alternative code. Renaming into a collision offers the alternative and old codes for display. The percentage edits still show three decimals in the rate format. Opening a support type's items fills the item grid with the returned filter.